Every forcing-key handler that refuses access because the operator's password level is too low fetches its warning text and caption from the synoptic's language table using the bare numbers 6003 and 0. These literals are repeated across several files, and nothing in them says which message they refer to. That makes the code hard to read and easy to break if the message table is renumbered. The calls should refer to these messages by meaningful names. The dialog's text, caption, owner, buttons and icon must stay exactly as they are for the operator.

Each forcing key has its own click handler, and each one has the same shape. It loops over devices, and for a device on the key's matrix line whose PassLevel is above the operator's level, it shows a modal warning owned by ParentForm. In this file the call is MessageBox.Show with synLang.GetMessage(6003) as the text, synLang.GetMessage(0) as the caption, MessageBoxButtons.OK and MessageBoxIcon.Warning. The loop then carries on. The same two literals appear in the other forcing-key files. One of those files casts them as (int)6003 and (int)0 and uses MessageBoxIcon.Exclamation.

The problem is not what the dialog shows but how the code asks for it. A reader meeting 6003 and 0 has to open the language table to learn that they mean "password level insufficient" and "alarm". The comments above the calls only partly make up for this. There are more than ten copies per file, so any renumbering of the table means a manual search for integers. A search for "0" is hopeless.

I will pass named members of the msg enumeration instead: (int)msg.Msg_PwdInsufficent for the text and (int)msg.Msg_Alarm for the caption. GetMessage takes an int, so the cast is explicit, as the other file already does with its literals. I could extract a small helper method that shows the whole warning. That would remove the duplication, but these handlers live in several classes that reach the synoptic by different paths: pageSynoptic.synoptic, page.synoptic and s.synoptic. Also, one file uses a different icon. A shared helper would have to take those differences as parameters or quietly unify them. Swapping in the names keeps each call site's behaviour identical and keeps the edit mechanical and easy to review.

The main edge case is the mapping itself. Msg_PwdInsufficent must resolve to 6003 and Msg_Alarm must resolve to 0, or operators will see a different text or caption. I need to check the enum definition for those exact values, and confirm the enum is in scope in namespace BeamBoard for all three files. If Msg_Alarm is the first member with no explicit value it is 0 by default, but I would rather see explicit values. The spelling "Insufficent" is odd, but I will use it exactly as the member is named. The owner, buttons, icon and the branch conditions stay the same. That includes Exclamation versus Warning, which this work does not touch.

All forcing-key files need the same replacement so that no literal 6003 or 0 lookups are left behind. The hunks in the other files cover the same handlers. I should still search the project for any GetMessage(6003) or GetMessage(0) elsewhere, such as other dialogs that share this message, and decide whether they belong in the same sweep.

For tests, the useful pin is on the enum: Msg_PwdInsufficent must equal 6003 and Msg_Alarm must equal 0. A future reordering of the enum would then fail loudly instead of silently changing the dialog. If the message table can be loaded in a test, a second check can assert that GetMessage returns the expected strings for both names. The dialog itself is hard to assert in WinForms, so a manual check is enough there. Pressing a forcing key with too low a password level should still show the same localized warning and caption in the selected language.